In Single Chance, pressing Leave closes the game on the server, but the client never returns to the lobby, so the player is left sitting on the game screen. Leave should take the player back to the main menu, and a test should cover this.

The message handler in SingleChanceLogic calls loadLobby() only when it sees "SINGLE_CHANCE_THREE_CLOSE_GAME". The close-game answer for this game is "SINGLE_CHANCE_TWO_CLOSE_GAME", so the case never matches and the client ignores it. The key is probably a copy from a sibling game's handler. I could make the case accept both keys, but nothing suggests this game ever gets the THREE key. Changing the string to the TWO key states the intent clearly. Other switch cases in that handler probably deserve a look for the same slip.

The test lives in SingleChanceTests. It logs in and opens the SingleChance scene. Then it waits until balanceLabel exists and holds non-empty text, which shows the server session is really up. Next it clicks Leave and waits for the scene to become MainMenu. That checks the full round trip through the server's answer, not only the button wiring.